The configuration form decides which settings apply to each tracker model by comparing the current model against bare numbers such as 0, 2, 4 or 6. Nobody reading the validation, read-back or command-sequencing code can tell which device a number means without looking it up, and the mix of "equals" and "not equals" tests makes it easy to get a model wrong. I want every such model test to name the device (AVL02, AVL05, AVL08, AVL09, AVL10, GT08, GT09), with no change at all to what each model does.

Today each V_ method in this form, such as V_601, V_400, V_119, V_117, V_113, V_103, V_122 and V_200, first checks _CURRENTMODEL against an integer literal. Only then does it validate a textbox with a regex or copy a radio-button or checkbox state into _dataResult. Some guards are exclusion lists: V_601 skips models 3 and 6, and V_113 and V_118 skip 4 and 5. Others are inclusion lists: V_123 and V_121 run only for 0, 1 and 2, and V_203 and V_220 only for 6. The same literals show up in the read-back handlers, in the code that fills the controls from _dataResult, and in the step logic that picks the next _NUMCOMMAND.

The problem is readability and the risk that brings. A reader has to know that 2 is the AVL08 and 6 is the AVL09 to see why, for example, V_200 runs for 2 and 6. The comments elsewhere already warn that a new model number falls into every "!=" group and none of the "==" groups. That check is hard to do when the numbers carry no meaning. From how the models are used together, the mapping is 0 AVL02, 1 AVL05, 2 AVL08, 3 AVL10, 4 GT08, 5 GT09, 6 AVL09.

I'll refer to these models through named members on the Command class, for example Command.AVL08 and Command.GT09, and swap each literal in place. I still need to check whether Command already has such members. If it doesn't, I'll add them as integer constants with exactly the values above, so the comparisons with _CURRENTMODEL still compile and mean the same thing. An enum would be cleaner, but _CURRENTMODEL would then have to change type, along with every place that assigns it, probably from a model combo box index. That is a bigger change than I want for a pure renaming. Rewriting the guards as capability checks ("supports 601") would be the better long-term design, but it would also move the logic, and the point here is to keep behaviour identical.

The main edge case is keeping each condition's polarity and membership exactly as it is. V_601 must stay "not AVL10 and not AVL09". V_400 must stay "not AVL08", while V_300 stays "is AVL08". V_103 covers AVL10 or AVL05, V_122 covers AVL02 or AVL05, and V_131 covers AVL02 only. A wrong value in one constant would quietly change which fields get validated or saved for a device, and the compiler would not catch it, so I'll check the constant values against the old literals one by one.

The same substitution has to happen in the other places that test the model: the read-response handlers such as R_121 and R_201, the step logic that sets _NUMCOMMAND to 23, 24, 25, 30, 31 or 33 and calls ReadCommandOver, the code that fills the form from _dataResult, and the write-sequencing code that picks CS_400, CS_119 or CS_117. If any file is missed, the project still builds, but it ends up mixing names and numbers. Comments that say "model 0" or "models 1 and 3" probably need a look afterwards, so they match the new names.

A test should pin down that behaviour is unchanged for each model value 0 through 6. For a given model, the set of _dataResult fields that the V_ methods fill should be the same as before. The read and write step logic should also choose the same next _NUMCOMMAND or end the chain at the same point. A simple check that each Command constant equals its old integer would catch a swapped value directly.